The test for the pattern job (O12) sits in the wrong place. It lives beside the rename and re-parent jobs (O13 onward). Meanwhile the scene-object test file says it covers only O1–O11, even though the pattern pop-up is a scene-object job. Tests should be grouped by job number, so that someone looking for the pattern job's coverage finds it with the other scene-object jobs. This file should keep only the jobs it claims.

This file currently holds an "O12 pattern" region with one test. It adds a camera-facing plane from the menu and opens the pattern pop-up by calling InspectorWindow's non-public OpenPopUpCreateObjectPattern through reflection, because nothing in the code calls that opener. It then types counts of 3 and 2 and creates the pattern. It checks that the new group is named "Pattern " plus the plane's name and that the plane is its first child. It also checks that the six children sit at evenly spaced x/y positions. Finally, it checks that undo leaves only the plane, with an empty parent id. That test is the only user of System.Reflection in this file.

The scene-object file's header claims O1–O11 and lists add, import, library, arrays, lights, dolly, gizmo, delete and duplicate. O12 belongs in that sequence, so I move the pattern coverage there. I also widen its header to O1–O12 and name the pattern and the scene window in it. I take the O12 region out of this file and drop the System.Reflection using, since nothing left here needs it. The other usings and the O13 region stay as they are.

The pattern test in its new home should still pin down the group's name, the plane being kept as the first child, the exact grid of positions for the counts given, and undo restoring a single unparented plane. Whether it still has to open the pop-up through reflection depends on how the inspector exposes it, and I still need to check that there.